The test that opens FileFormatSelectDialog only sets up the analysis view for the channels that belong to the test file. The dialog lists every loaded channel, so the others have no analysis view. The setup should match what the settings panel produces, so the test reflects real use.

Right now the test takes the channels whose files match the path, sets Wave and Level analysis types on the first two, and in one loop marks each channel IsSync and gives it a fresh AnalysisOrGvAnalyisParameter. That leaves every other loaded channel with no analysis view. The dialog is built from chs[0], but it lists every loaded channel, so it probably touches AnalysisOrGvAnalysis on channels the test never prepared. That likely causes a null access or behaviour that differs from the app.

I'm keeping IsSync on the test's own channels only. I'm splitting out the creation of the analysis view so it covers every loaded channel in Core.Instance.Project.ChContexts, but only where AnalysisOrGvAnalysis is still null. That null guard matters: it keeps any view that already exists, which is closer to what the settings panel does than replacing them all. I should still check whether any channel's view gets filled in somewhere else first. The test should then show the dialog opening and working with every loaded channel present.